In online play, pressing Start on the setup screen does not coordinate the two players. Each copy loads the battle on its own, so the host can send its start message before the other side's battle exists. Start should wait until both players are ready. It should also load the battle on both sides in an order where the host's start always reaches a loaded battle.

Right now the setup screen wires Start straight to Game.LoadBattleground() and adds a MultiplayerSetup component to the setup object. Nothing makes Start in multiplayer wait for the other player. Each copy also loads its own saved battleground choice, and no packet carries that choice, so the two copies can load different battlegrounds. I want a root-level component that receives the Start button. When the game mode is Multiplayer, it replaces the button's click handler.

The handler marks the local player ready and hides the button. Only the host sends PlayerReady at that point. Once all players are ready, the host loads the battle. The other side loads first and sends its ready only after loading finishes, so the host's StartGame finds a GameController. Both copies use a fixed default battleground id. The network interface needs IsAllPlayersReady, with the dummy returning false. The existing MultiplayerSetup component probably needs to be removed. A test should check that the host never loads before the other side has finished loading, and that single-player Start behaves as before.